The region-lookup test does not check how a courier's city mark is resolved. It should confirm that the mark for a courier and region is read from the client's base-config database, so a wrong data source or lookup is caught instead of slipping through.

The existing region test in ServerTests checks lookups by name, sub-region listing, and the null result for an unknown address. Nothing covers GetCityMark, which maps an express company and a region to a city mark. That mark is meant to come from the client's base-config database. If the lookup queried some other store, or matched on the wrong keys, no test would notice.

I'll extend the same test rather than write a new fixture, because it already has the regions object, Dao and SvcDb. I insert a RegionMapInfo through Dao.BaseConfigAdd with SvcDb.Courier, region "R"+Tag, mark "杭"+Tag and IsValid = 1. Then I assert that GetCityMark returns that exact mark. Suffixing with Tag probably keeps the row from colliding with other data or earlier runs. I set IsValid to 1 so the row qualifies if the lookup filters on validity, which is worth confirming.